Several test classes each carry their own private copy of the same key-script helper: space-separated key presses, where "?text" waits until the client says the text. The copies have already drifted apart. One supports repeat counts, short arrow names and a pause for a server answer, and the others do not. The config-rows tests should use one shared key-script on the test client, so scripts mean the same thing in every test class.

Today this test class defines a private Keys(string) that splits on spaces, calls client.Hears for "?text" steps, and calls client.Press for everything else. The settings tests have a richer version of the same helper. It handles "Down*3" repeats, bare "Up"/"Down" mapped to arrows, a "~" step that runs frames so a server answer can arrive, and a 500-frame limit on Hears. The character tests repeat the simple form. I'm moving the richer version onto Client as a public Keys and deleting the private copies here and in the other classes. The call sites in CharacterScreensSpeakTheirTableRows, CardLobbyItemsNameTheirPrompts and ASkillPressedDuringTheRepeatingNormalAttackLands then become client.Keys. I'm taking the settings variant as the shared one because it is a superset of the others, so keeping the simple form would break the settings scripts.

There are two behaviour shifts to check. First, "?text" steps now pass 500 to Hears instead of the default limit, and I still need to look up that default. The "?快速加入" wait and the "?100" waits must still be met. Second, a token that equals "Up", "Down" or "~", or that contains '*', is no longer pressed literally. This class's scripts use full names like DownArrow and Return and typed text without those characters, so they should behave as before. The existing theories serve as the check that the move keeps the same spoken results.